The read-only grids in our list forms, selection dialogs and prompt controls are each built by hand. Every place repeats the same steps: create the grid and its view, wire them together, make the view read-only, and add columns from a list of field names and captions. The batch price-type list does this too. The copies are drifting apart; some hide the group panel and some don't. I want these grids built one consistent way, with each screen listing only its columns and whether the group panel shows. The visible behaviour of each screen must not change.

Today CustomerPriceTypeListForm creates a GridView as a field initialiser. Its constructor then creates a GridControl, docks it to fill, sets it as MainView, adds it to ViewCollection and turns off editing. A loop over a flat array of alternating field names and captions adds visible columns in order. The selection dialogs and the serial-number control repeat nearly the same block. The only differences are the columns, whether ShowGroupPanel is switched off, and in one dialog, editing left on with per-column AllowEdit.

I'll move this into one static helper in GARTEDOR.BaseUI. It takes a dock style, a group-panel flag and the pairs as a params array, and returns the GridControl with a GridView as its main view. A method on ListBaseForm would only help list forms. SqnInCtl is an XtraUserControl and the dialogs are plain forms, so a static helper is the one thing all of them can share. The helper also gives each column a Name of "col" plus the field name. Its loop runs only while i + 1 < columns.Length, so a stray trailing field name is skipped rather than throwing. In this form the view field stays readonly but is assigned in the constructor by casting grid.MainView. The form passes true for the group panel. The old code never set that option, and the DevExpress default is probably true, so that should look the same. The DoubleClick hook to Modify, the bindingSource data source and gridStyleController.Grid all stay as they are.

The quantity-entry dialog needs editing. It sets Editable back to true on the returned view, then allows editing only on ValQty and Price. A test should check, for this form, the six columns in order with their field names and captions, Editable false, and that the group panel is shown. It should also check that double-clicking a row still opens modification.